Pico SDK CMake projects are not hooked up to the current CMake project infrastructure. The project factory never creates the Pico-specific project, and the Pico code still targets older base-class members. The Raspberry Pi folder in the project tree should work again. Its tree commands should be enabled and executed by the Pico SDK subsystem, and all other commands should keep their default handling.

Right now the browse object nested in RaspberryPiFolder overrides CanExecuteCommand. It reaches the subsystem through an unclear field, dbu, which it double-casts via object to PicoSDKProjectSubsystem. ExecuteCommand does the same cast. The CMake base classes now use different names elsewhere: the constructor takes a CMakeProjectService host, CreateTargetTracker, FillProjectInfo, RootNode and Context. The availability hook is probably QueryCommandState now, which means the old override no longer overrides anything. I rename the override and keep the same logic. Every ProjectTreeCommand goes to CanRunCommand on the subsystem, and everything else goes to base.QueryCommandState.

The browse object is constructed from a CMakeProject. So instead of dbu I cast the base's Project property to PicoSDKProjectSubsystem. The cast would throw if the folder were ever built for a non-Pico project. The subsystem is the only code that creates this folder, so I accept that. The ZalmeZa.CodeModel.CMake using is probably no longer needed here. The same pass updates the subsystem's overrides and constructor. It also adds the factory branch that returns a PicoSDKProjectSubsystem when the effective extension is PicoSDKSettingsExtension. A test should check three things: tree-command state comes from the subsystem, other commands fall through to the base, and execution reaches the subsystem.